Many source files across the solution carry using directives for namespaces they no longer reference. Examples include feature-service, plan-review, integration and user-manager namespaces in the report query engine code. These stale imports clutter the headers, hide the real dependencies and produce unused-using warnings. They should be removed without changing behavior.

This file in Meldanix.Core.ReportServices.QueryEngines.Internal imports several namespaces: the Configuration.FeatureServices API, PlanReview and Integrations namespaces, DistributionServices, and Types.UserManager. The types it actually uses seem to come only from System.Collections.Generic, Common.Core.ReportServices, Impersonation and Types. The extra imports are probably left over from earlier code that moved or was deleted. I'll drop them and keep the four that are still needed. The stray blank line where the UserManager using sat stays, so the edit is purely subtractive.

The same cleanup applies to sibling files, including the other query engine, workflow tasks, plan review data and the briefcase providers. I'm doing this as one mechanical sweep instead of redesigning any of those dependencies. The main risk is extension methods or attributes that are only resolved through one of these namespaces. A full build of every affected project is the real check. No behavior changes, so existing tests should pass unchanged.